The world boss panel labels a line as the player's rank, both while the boss is open and while it is closed. Instead of a rank, that line shows the player's current IP location. Players should see their actual world boss rank after the label, matching the score line shown beneath it. Until then the rank display is meaningless and confusing.

In the branch where `WorldBossGeneralLogic.GetCurBossItem()` reports `IsOpen()`, `rankString` is built from the localized label for `WORLD_BOSS_OPEN_NEXT_BOSS_LABEL_TEXT_ID` plus ":" plus `WorldBossGeneralLogic.GetCurIPLocation()`. The else branch builds it from `WORLD_BOSS_CLOSE_RANK_NOT_READY_TEXT_ID` and the same IP location call. The variable is named for a rank, so this value is wrong. It is probably a copy-paste slip: the two `scoreString` lines next to it correctly use `item.GetPlayerScore()`. `WorldBossGeneralLogic` already provides `GetWorldBossUserRank()`, so I'll use that in both branches. The rank source belongs with the general logic class rather than the boss item, unlike the score. I'll leave the labels, the score and `restTimeString` alone.

One thing I still need to check is what `GetWorldBossUserRank()` returns when the player has no rank yet, or before rank data has loaded. String concatenation will print whatever that value is, such as 0 or -1, and nothing at all for null, so I may need a fallback. A test should set up an open boss and a closed boss, stub a known user rank and IP location, and assert that `rankString` contains the rank after the colon and not the location, in both states.